In the band painting code, the lambda that walks a band's items to paint them names each element `sect_`, though it is an item and not a section. The name should say what the element actually is, so the unselected and selected drawing passes read clearly.

Right now the painting code runs DrawBands twice. The first pass paints the items of each band that the selectionManager does not report as selected, calling Paint with false. The second pass paints the selected ones with true. Both passes loop over bands[i_].Items with ForEach, and the loop variable is called `sect_`. Anyone reading it would guess it holds a section, but it is an item whose Content goes to IsSelected and which paints itself. That naming clash is the only problem. Behaviour is fine. Related code in the designer already talks in terms of sections, bands and items, so the odd name stands out.

I'll rename it to `item_` in both lambdas so the two passes keep matching each other. The trailing underscore stays, because the neighbouring parameters (dc_, i_, tr_) use the same style. Nothing outside these closures refers to the name, so no other code has to change. The result should compile to identical behaviour, and a test would only need to confirm that unselected items still draw before selected ones, with the right selected flag.